The car test class carries a case on fixed-step torque and analog axis pass-through that probably overlaps coverage held elsewhere, as part of a wider trim of redundant tests across suites. The suite should stay lean without losing any behaviour it actually pins down.

The test in question resets EngineLoop and builds CarScene. It sets Vertical to 0.5 and Horizontal to -0.5, then runs two frames at 0.05. It expects wheel 2's motorTorque near 50 and wheel 0's steerAngle near -15. After five more frames at 0.011, it expects wheel 3's torque near 50 again. That is the claim that torque does not depend on frame time and that half-axis input scales linearly. Other suites are getting the same treatment. The character name-filter, glow-after-restart and language-switch cases are going, and C3's rename now sits in PurchaseTests. So this is probably consolidation, not a change in behaviour.

Before I drop the test, I need to confirm that another test still asserts frame-time independence and analog scaling. If none does, that guarantee disappears silently. The neighbouring SimpleCar_SteeredWheelsKeepTheirAxleAtTheSteerAngleWhileSpinning test stays as it is. No production code needs touching.